On CountObject, the status property is exposed as `StatusText1`, while a private field carries the cleaner name `StatusText`. The odd public name is confusing for anyone calling it. The public property should be called `StatusText`, with the usual lower-case backing field, and every caller should use it consistently.

Right now CountObject declares a private string `StatusText` initialised to "未统计" and wraps it in a public property `StatusText1`. Inside the class, some code uses the field directly, for example in the constructor and the sort comparison. Other code, such as `clearState`, goes through the property. Every counter outside the class sets `countObject.StatusText1` next to each `progressWatcher.Report` call, and `count` checks `StatusText1.Equals("已统计")`. The trailing "1" is unclear and breaks the usual C# convention. I'll rename the field to `statusText` and the property to `StatusText`, keeping the getter and setter as plain pass-throughs. Behaviour stays the same.

A rename like this only compiles if every reference moves with it. In this file that means the password-protected-document message, the per-page OCR status string, and the embedded-image failure message. The other counters (plain text, image OCR, presentation, base counter) need the same update. Binding code, for example a grid column bound by the name "StatusText1", probably also needs a look, because a string-based binding would not fail at compile time. A test should check that a new object reports "未统计", that `clearState` empties it, and that sorting by status still works.